In the Benchmark class, two places set up a cubic and solve it for the time at which a target race distance is reached. There, the linear and constant coefficients are held in locals with the unclear names Csg and Dsg. Beside A and B, this hides that the four values are the A t³ + B t² + C t + D terms. These locals should have names that match the cubic's coefficients, with no change in behaviour.

In two spots, the code builds the terms of a cubic from motion values between a lower frame and an upper frame. A is one sixth of rateChange, B is half of an, Csg is un, and Dsg is dn minus the target distance, which is coercedRaceProgress × trackLengthKm × 1000. The four values go to NewtonMethod.cubicSolver with a starting guess of (tm + tn)/2 − tn. The comment in the first block states the equation as A t³ + B t² + u t + (d0 − target), so the last two terms are plainly the C and D coefficients. The "sg" suffix does not say what they are. I rename them to C and D in both blocks so they match A and B.

This is a rename of locals and nothing more. The expressions, the argument order to cubicSolver and the r1 < 0 check stay the same. I need to make sure no other local named C or D already exists in either method scope, or it would clash. Java is case-sensitive, so a lowercase c or d would not matter. The results should be exactly the same as before. If tests already exist for the distance-to-time interpolation, they should still pass without changes.